Duplicating an air system or a space model in this configuration store changes the original item that was retrieved. When items are cached, the cached original picks up the duplicate's new ID and name. Duplicating should leave the source item, and any cached copy of it, untouched.

Today DuplicateAirSystem and DuplicateSpaceModel take the object that RetrieveAirSystem or RetrieveSpaceModel returns and hand it directly to SetupItemAsDuplicate. That method probably assigns a fresh ID and a duplicate name to the item it receives. If retrieval serves a cached instance, that rename lands on the shared object, and the cache then holds the original under the wrong identity. I'll deep-clone the retrieved item before setting it up as a duplicate, using Force.DeepCloner's DeepClone extension. A shallow copy isn't enough, because these models probably hold nested collections and child objects that SetupItemAsDuplicate or later edits could reach through. Deep-cloning at these two call sites avoids changing retrieval or caching in general.

Another configuration store has the same duplicate methods and needs the identical fix, along with the using directive and probably a package reference. I still need to check DuplicatePlant, DuplicateSpaceType and similar methods for the same aliasing. A test should retrieve an item, duplicate it, then retrieve it again and assert that its ID and name are unchanged and differ from the duplicate's.